UpdaterDefinition and UpdaterDefinitionEntry no longer fit together. Each layout loader calls its own per-entry reader (LoadVariant1 to LoadVariant5, Load, LoadFromJson, LoadUpdateConfig and others). Each writer calls its own per-entry writer and its own top-level node builder. Many of those members no longer exist on the entry class or on the definition's partials, so the launcher core will not build. I want every load and save path to go through the single JSON read/write pair the entry type now provides, and through one top-level builder on the definition. That way serialization has one meaning and the project compiles again.

Today every reader on UpdaterDefinition walks a JSON array and, for each item, creates an UpdaterDefinitionEntry and fills it through a method tied to that reader: LoadVariant1 through LoadVariant5 here, and Load, LoadFromJson, LoadUpdateConfig or FromJson in the other partials. The writers work the same way. Each ToJsonVariantN adds entries through a matching ToNodeVariantN, ToErrorJsonNode, ToValueJsonNode and so on. The string helpers (ToJsonString1, 3, 4, 5, GetStepZeroLabel, ToStatusJson, ToDetailsJson) each pull their node from a different builder, such as ToJsonVariant4 through ToJsonVariant7, CreateNode or ToStatusJsonNode. The entry type now exposes one pair, FromJSON and ToJSON. The definition also needs to satisfy IJsonSerializable rather than IJSONSerializable, so these per-variant names no longer resolve.

I considered adding thin forwarding shims on the entry so the old names keep compiling. I am not doing that. It would keep dozens of aliases that all do the same thing, and it would hide which format is really on disk. Pointing every call site at FromJSON and ToJSON makes every layout read and write entries the same way, which is what the entry type now promises. One of the partial-file comments already says that changing an entry reader changes every layout that calls it. With a single reader that becomes simply true, and I will update those comments so they name FromJSON instead of FromJson4 and LoadBackupConfig.

For the top-level node, the builder that writes Version, then AllowDowngrade, then Entries, with each entry through ToJSON, is probably the one that should be called ToJson. The string helpers should all call it. They still differ only in the indentation arguments and in Compact or Indent mode, which I leave as they are. Two partials each hold a competing top-level builder: a ToJson with unrelated keys, and a ToJsonNode that writes entries through ToErrorJsonNode. Both have to go, otherwise there are duplicate or dead definitions of the same role. Where GetStepZeroLabel and GetStepLastLabel call entry.Get on the node, the writing method is actually WriteToStringBuilder, so those calls need fixing too.

While I am in these builders, I will drop the JSONNode.FromValue wrappers around Version and AllowDowngrade and pass the string and bool straight to Add. This probably relies on the implicit conversions on JSONNode. I need to confirm those exist for both string and bool before I depend on them, because the ToJsonNode I am deleting already passes raw values, which suggests they do.

Edge cases stay as the comments describe. Entries must be non-null before writing, and the readers fall back to an empty array, so zero entries still produce an empty Entries array rather than a missing key. The loader whose comment says a missing flag leaves AllowDowngrade false keeps that behaviour. Only its entry parsing changes. Other callers of the removed names in files I have not touched still need a search, as does anything that implements or casts to the old interface name.

A test should build an UpdaterDefinition with a version, the flag and a couple of entries, and check that ToJson yields keys in the order Version, AllowDowngrade, Entries. It should round-trip each entry through ToJSON and FromJSON, assert that an empty Entries writes an empty array, and check that ToJsonString1 and ToJsonString4 produce single-line output while ToJsonString3 produces indented multi-line output from the same node.